Across the FenteLor entity classes, key assignment and table-definition builders store a value in a throwaway local and then assign or return it on the next line. This adds noise to many near-identical classes. The wanted result is the same behaviour written more directly and consistently.

Today, when the columnnum key is zero, extractcolumn copies the result of KeyGenerator.GenerateLegacyKey with LegacyKeys.ColumnNum into a local legacyKey. It then assigns that local to columnnum. The definition builder does the same thing: it constructs a TableDefinition for "extractcolumn" in DbSpace.CONFIG, stores it in tableDef, and returns it. Neither local is read anywhere else, so they only add lines. The sibling classes, fcmrisk, ammeeting, rcmarguar, codingnote and the rest, repeat the pattern with locals named key, num, maxKey and so on.

I will assign the generator call straight to the field and return the new TableDefinition directly. The arguments stay exactly the same: table name, columns, indexes, DbSpace, type and "dranerel". The zero check also stays. Generated keys and table metadata should come out the same as before. Existing tests that build table definitions and check key assignment should cover this. A check that the table name and DbSpace are unchanged for each class is enough.